The code is cluttered with casts and literal forms that do nothing, such as casting an int sum back to int, casting to double before Math.Sqrt, and writing (float)0.1 instead of a float literal. This makes the damage and animation setup harder to read. The code should be tidied without changing any game behaviour.

Right now the constructor sets aaSprite.FrameLength with (float)0.1. UpdateDmg computes baseDamage as (int)(level + 3). The projectile setup passes (double)level into Math.Sqrt before scaling by 5 and truncating to int. The float literal 0.1f gives the same value as casting the double constant. Since level is probably an int, level + 3 is already an int, and an int converts implicitly to double for Math.Sqrt. All three casts are noise. The one cast I must keep is the outer (int) around Math.Sqrt(level)*5, because that expression is a double and baseDamage needs an integer.

The same kind of cleanup belongs in the screen classes. Divisions such as (float)Game1.ViewportX / (float)texture.Width only need the left operand cast to stay float division. The camera clamp's float casts on Math.Max and Math.Min results can also go. I should confirm that level really is an int, because otherwise dropping the cast in UpdateDmg changes the type. A quick check should confirm that the damage at a given level, for example the level 4 figure in the nearby comment, still comes out unchanged.